In the trade command plugin, the loop that copies the strategy's grid statuses into GridInfo uses numbered names, item2 and gridStatus2, even though no item or gridStatus is declared near it. The suffixes suggest a second copy of something that does not exist, and they make the mapping harder to read and review. The names should read naturally, and the behaviour must stay exactly the same. The same tidy-up is being done in the view model.

Right now the foreach walks grids, which holds Prironor.StrategyOrder.Official.Grid.GridStatus entries. For each one it builds a local GridStatus and copies eleven fields onto it: Index, Price, LimitedPrice, Volume, PositionVol, OrderVol, LimitedOrderVol, TotalTradedVol, TotalLimitedTradedVol, AveragePrice and LimitedAveragePrice. It then adds the object to observableCollection, and that collection is assigned to GridInfo once the loop finishes. The loop variable is item2 and the new object is gridStatus2. The "2" carries no meaning, so I want to rename them to item and gridStatus. This is only a rename. Every assignment and the Add call stay exactly as they are. I am deliberately not pulling the copy into a helper or a constructor, so that the change stays a plain, easy-to-check rename.

The one real risk is a name clash. C# rejects a local that reuses the name of another local in an enclosing or overlapping scope. Before renaming, I need to check that nothing earlier in the method is called item or gridStatus. That includes the earlier block that has a return in it. The compiler will catch any clash for me. No new test is needed. An existing check that GridInfo still gets the same values, one per grid, is enough. In the view model I am doing the matching rename of combCmd2 to existingCmd.